In the TransactionsSrvClient async helpers, the per-call request classes and their fields have unreadable names, for example the one behind SaveExternalMarginInvocationReqDetails. That makes the code hard to follow and hard to maintain. They need descriptive names that say what each carries, with behaviour left exactly as it is.

SaveExternalMarginInvocationReqDetailsWork builds a private sealed nested request object. It fills in the client reference, the MarginInvocationReqParam, the uact string and the caller's userState, then calls Execute. Execute either goes through ExternalMarginInvocationReqBLL or calls the service directly, and the completion raises SaveExternalMarginInvocationReqDetailsCompleted with that userState. The class and all four of its fields carry meaningless hex-like names. It is unclear what they stand for, so every reader has to trace the assignments. I am giving the class a name that follows its operation, and the fields names that follow the parameters they hold: ExternalMarginInvocationReqParam, Uact and UserState.

This is a pure rename. The class is private and partial, so every reference sits inside TransactionsSrvClient's partial files. That covers the class declaration, Execute's two calls, the completion's request field and its UserState read, and the sibling request classes that are being renamed the same way. I leave the client back-reference field as it is for now, because its name is shared across all the request classes. A test should confirm the same BLL or service call is made and that userState comes back unchanged in the completed event args.